The progress-calculation service has no way to say which subprocess its tasks belong to or which task it is tracking by name. Without these, the run page cannot order and sum task times by subprocess priority, or find one task's progress.

Today the service exposes only the Tasks list, a progress bar object model and the remaining-time values. It carries no idea of which subprocess of the protocol it covers, and no name for the task it follows. The run page probably needs both: it has to order services by subprocess priority, sum the times of subprocesses of equal priority that run side by side, and match a service to a task by name. The interface has to gain the same members so that callers holding ICalculateProgress can reach them. A new Subprocess type holds SubprocessPriority.

I make Subprocess get-only with a private setter and create it in the constructor next to Tasks. That way it is never null and its priority defaults to 0. Value stays a plain settable string and starts out null. The callers that group by priority or look up by Value still need checking, in particular how they treat a null Value. A test should confirm that a new service has a non-null Subprocess with priority 0 and that Value round-trips.